The parameter tests set up their host on their own, and that setup has drifted from the one the host tests use. It points the host at the shared temp folder instead of a fresh folder per host, so runs can see each other's leftovers. I want the parameter tests to start from the same isolated host setup as the host tests, so both stay in step.

ParameterTests has a private Start. It calls Host.Install with the location of the iec61850 assembly and creates a Host on Path.GetTempPath() directly. It then adds a device at 127.0.0.1 named E1. HostTests already has its own Start. That one takes an optional logicTool, installs either that or the iec61850 assembly, and builds the Host on a new subfolder of the temp path named by a Guid, ending in a directory separator. Keeping two copies is why they have drifted. The parameter copy shares one folder across every run and every test, so state written by one host can leak into the next.

Rather than patching the Guid folder into the parameter copy, I'll make HostTests.Start internal, delete the private helper, and call HostTests.Start() in both parameter tests. That leaves one place to change the setup. Both tests use host.Device, so I still need to confirm that HostTests.Start adds the same kind of device. It probably does, but the address and name matter for the dispatcher test. The default logicTool of null keeps the iec61850 install. The tests themselves should keep pinning the same things. Only the function object gets menus and parameters. Read and write jobs report each parameter, and a stopped session ends the job.